The pet selection screen builds one card per pet in `PetDatas`, but the local names in that loop say the opposite of what they hold. `Unlockable` is true when the pet is already unlocked. `IsLockPet` is true when an upgrade pet (`upId`) exists. `dotTra` is the pet card transform. The deck screen has a similar inverted name, `isUnLock`, which is true when the deck is locked.

These names invite mistakes whenever someone touches the unlock or upgrade logic. The wanted outcome is names that match what each value means, with no change at all in behaviour.

In the pet loop, each card is instantiated from `CardPrefab`, parented to `CardPanel` and scaled. Then three flags are set. The first flag is true when the pet's `IniLock` is 0 or the pet is in `UnLockPets`. That means the pet is owned, yet the flag is called `Unlockable`. The second, `IsLockPet`, is true only when the pet is owned and `upId` is non-zero. It then drives the gold check against the upgrade pet's `CostLock`, so it really means "an upgrade pet exists". Only `LockPet` is named correctly. The transform is called `dotTra`, which describes nothing.

I'll rename them to `isUnLocked`, `hasUpPet` and `petCard`. I'll keep `LockPet` as it is, because it already reads correctly and it is what goes into `C_ShowPetItem`. I'm deliberately not merging `isUnLocked` and `LockPet` into one flag, even though they are always opposites. Collapsing them would reshape the branches, and this should stay a pure rename that is easy to review. In the deck list, `isUnLock` is set to true and cleared when the deck is unlocked or `IniLock` is 0, so it holds "is locked". I'll rename it to `isLock`. The `ShowDeck` call keeps receiving the same value, so `TouchDeckSelet` needs no change.

All of these are locals, so nothing outside the methods can reference them, and the compiler will catch any usage I miss. I need to update every use: the `TouchPetsSelet` add, the `C_ShowPetItem` call, and the gold check that now reads `hasUpPet`. For testing, I'd check that pets which start locked still show as locked with their own `CostLock`. Owned pets should still get `TouchPetsSelet`. Pets with an upgrade should still follow the gold comparison using the upgrade pet's cost.